Clicking a result in the find results window does nothing useful when the hit is inside a command, structure or table, for example a parameter referenced by a block item. The user has to find that command by hand and then find the item inside it. The result should instead open the document that holds the item, with that item already selected. Also, Find and Find next on the Edit menu stay enabled whatever document is active, even one the search toolbar cannot search. They should be enabled only when the active document is searchable, such as the script.

The main form's OpenElement takes an object and opens a document window for it. It handles top-level elements such as commands and the script. A find-everywhere hit arrives as a domFindTextInfo, and its Element can be a domBlockItemBase inside a command's block. Nothing unwraps the info or maps a block item to its owner, so the click leads nowhere. The menu items m_menuItemFind and m_menuItemFindNext are never touched in UpdateCommandsEnabling, so they keep whatever state they were given at start.

For the first problem, I'll have OpenElement unwrap domFindTextInfo by calling itself on the element. For a block item, it will go through TopParentList, cast to IChild, take its Parent (the command, structure or table), open that, and then set DocumentSelection to the item. Calling the existing path for the owner keeps the new-window flag and navigation behaviour unchanged. The flag is read and reset only once, in the recursive call. If the owner opens no window, it returns null and I skip the selection.

For enabling, the search toolbar controller already decides which documents it searches, through VisitTextView. So I'll give it a CanSearch property: set to true in VisitTextView and reset to false in an overridden Clear. I'm assuming Clear runs whenever the active document changes, before the visitor runs; that still needs a check. The menu items then read that property in UpdateCommandsEnabling. That method isn't called on document activation today, so OnActiveDocumentChanged has to call it after the document controller update. This beats adding a separate type check in the form, which would drift from what the toolbar can actually search.

The tests should pin down both parts. First, take a command that has blocks and its first block item parameter. Run a real domTextFinder search for the referenced parameter's name and pick the result whose Element is that item. Pass it to OpenElement, then assert that the active document is the command and its DocumentSelection is the item. Second, open a command and assert Find is disabled. Then open the script and assert both Find and Find next are enabled. Since the test file now imports the Optfile namespace, the fully qualified domParameterBase in the existing save-as test can be shortened.